On the phonebook wizard's confirm-address page, the rows can be sorted, and then deleting a row removes a different address from the list that is kept, not the one the user picked. The deleted address also stays marked as selected for the later wizard steps, for example when going back to the selection page. Deleting should remove exactly the chosen entries and unselect them.

At present, btnDelete_Acs_Click loops while lvwAddress_No has selected items and calls addrList.RemoveAt with the first selected row's Index, then removes the row. This rests on the assumption stated in the loading code: rows are added in addrList order, so a row's index matches the collection index. That no longer holds once the sorter reorders the rows. After a sort, RemoveAt hits whatever entry sits at that position in addrList. Any fix that keeps index mapping would have to track the sort order, which is fragile. Instead I will give each ListViewItem a reference to its entry in Tag when the rows are built, and delete by that reference. Removing by object through the IList interface does not care where the row is or how it is sorted. I will alias Address to RightFaxLibrary.Sif.PhoneBookEntryType so the Tag cast and the loop variable refer to that entry type.

The other part is IsSelected. The selection page probably ticks its checkboxes from each entry's IsSelected, so a deleted entry would come back checked. I will set IsSelected to False on the tagged entry before removing it. Several selected rows are still handled one at a time, because the loop always takes item 0. A test should sort the list, delete a row that is no longer in its original position, and check two things: the matching entry is gone from addrList and the others remain, and the deleted entry's IsSelected is False.